The sniffer's listen call always returns an empty string. Bytes the radio hears never reach the caller, so the sniffer view shows nothing useful. Listen should return the bytes received since the previous call, one char per byte. The reply that arrives before listening starts must not appear as sniffed traffic.

Right now listenSnifferMode only opens the port at 115200 when it is closed, and an open port keeps its settings. Its comment even says the returned string is always empty. The receive event already fills message_received with one char per byte. The fix is to hand that buffer out and clear it, so each call returns only what is new. I could parse or filter the bytes, but the UI only needs raw traffic, so a simple drain is enough. The catch path stays as it is.

There is one edge case. When the first call opens the port, whatever setSnifferMode's ACK left in the buffer is not sniffed traffic. So I clear message_received just before Open(). The first call then returns an empty string. The field's doc comment needs to say the buffer is now also cleared here. The form needs a timer that polls listen, because a single call on start is no longer enough. A test should check that the first call returns "" and that a later call returns exactly the bytes the device heard.